A WMI instance's identifying name, the value taken from its key property, now almost always comes out as "[Unknown]". Properties are kept and looked up under their readable display names, such as "Device ID", so the key lookup misses. Instances should show their real key value again.

The getter asks GetPropertyValue for this._keyProperty and, failing that, for WMI.FindKeyProperty(this._mc). Both of these are raw WMI property names. The instance's properties are now stored under display names: the tests look up "Device ID" and "Current Clock Speed", not the raw forms. So both lookups probably come back empty, and the getter falls through to "[Unknown]". The fix is to pass each raw name through FormatString before the lookup. That is probably the same transformation that produces the stored display names, so the key maps to the same entry. I could store a second copy of properties under raw names, but that would duplicate data and clash with the list of display names that Properties exposes.

I keep the existing order: the configured key first, then the class's discovered key, then "[Unknown]". FormatString needs a check for how it handles an empty or null _keyProperty, which is possible when Create gets an empty key. A test should load Test_Display and assert that this getter returns "Unknown device", the same value the Device ID property holds.